The host's "show" command lists active scene objects and label texts, but it says nothing about the zombie direction arrows. Tests and anyone driving the game from the console need to see which arrows are active, where they sit, whether they are mirrored, and their colour.

Today Show() takes no arguments. It prints the active top-level objects from Engine.sceneObjects, then each active object that has a UILabel with non-empty text, as its path plus the text. The zombie arrows are sprites, not labels, so none of their state reaches the output. They live on the InGameController as arrowObjects. The command dispatch already has a controller in hand, so I'll pass it into Show rather than search the scene for arrow objects by name.

For each active arrow I'll print its localPosition, a "mirrored" flag when localScale.x is below zero (which is probably how the left-side arrow is flipped), and the colour of the UISprite on its "Arrow" child. The controller may be null when no round is open, for example in the lobby, so I'll fall back to an empty array instead of throwing. Inactive arrows are skipped, the same way inactive labels are. A test should open a round, bring a zombie into range, and check that the printed arrow line has the expected position, mirror flag and colour. It should also check that "show" still works with no controller.